In the ODE.Joints ContactInfo class, the private fields holding the contact geometry and surface parameters have cryptic abbreviated names. They make the wrapper harder to read and maintain. They should get clear, descriptive names, and the public API and behavior must stay unchanged.

ContactInfo wraps a native dContact pointer. The constructor builds a ContactGeom from contact->geom and a SurfaceParameters from contact->surface. It stores them in the private fields cntGeom and srfPrm, and the ContactDetails and SurfaceParams getters return them. These abbreviations are hard to read and don't match the descriptive style of the type names. I plan to rename them to contactGeom and surfaceParameters, after the types they hold. Renaming the public properties would be more thorough, but that would break callers. So ContactDetails and SurfaceParams keep their names, and only the private state changes.

Because the fields are private, the only places to update are the field declarations, the constructor assignments and the two getters. Nothing outside the class can reference them, so no other files need edits. Still, I'll check whether any reflection or serialization looks up fields by name, which would probably be unusual here. Behavior doesn't change. A simple test is enough: build a ContactInfo over a dContact and check that ContactDetails and SurfaceParams still expose the geometry and surface data of that contact.